Local notifications scheduled when the game is paused are today cancelled when the player simply comes back to the app. They should stay in place and be cleared only when the game next starts up, so reminders survive backgrounding and are not left stale after a restart.

At the moment the test pauses the game, checks that seven notifications are scheduled (the last saying "Train is now ready to go!"), then triggers "resume" and expects `EtceteraAndroid.scheduledNotifications` to be empty. That pins the cancellation to resume. The intent is to move it to game start instead, so I probably need to take the cancel call out of the resume handler and run it during startup. The exact place still needs a look. I prefer this to cancelling in both places, because resume alone should no longer clear anything.

The test should copy the real flow. `TestScene.Start` returns a directory. I keep it, quit the player, restart with `Player.Start(dir, 1)`, and run for 0.2 seconds so the startup code executes. Only then do I assert that nothing is scheduled. The name of the test changes to match. A separate check that resume keeps the notifications would be useful too.